The confirmation box for buying a card in the store or removing one from the deck can be shown and cancelled, but confirming does nothing. Confirming should carry out the purchase or the removal, and refuse a purchase the player cannot afford.

RotateCard already keeps a Selectbox_state to say why the box is open: 0 means buy the card in cs, 1 means delete it from the deck. It also has SelectBox_false to hide the box and Storecard_false to clear the store preview. Nothing acts on a confirm, so I am adding one confirm handler that branches on that state. I prefer this to separate buy and delete buttons because the box is shared and the state is already tracked.

For a purchase, if player.money is less than cs.money, I show Xinxi_ui with "金币不足" and return, leaving everything untouched. An exact balance is allowed. Otherwise I deduct the price, add the card with librarycreat, decrement its count in ItemInfo, clear steor.goods_id at cs.cardIndex to -1, call steor.Zhengli, close the preview and save. For a deletion I call cs.Delet and close the box.

CardShow.Deckdelet's guard on choose_state also needs checking so the delete prompt can open. A test should pin down three things: a short balance changes nothing, a successful buy updates money, the library and the store slot, and a delete removes the card and hides the box.